The list view's constructor has grown a pile of optional flags (row sizing, verbosity, swipe options, checkbox), and row sizing duplicates the `HasUnevenRows` property. Callers set the same things two different ways. We want one simpler way to build a list, with existing pages behaving exactly as they do now.

Today `RequestsPage` builds its `CustomListView` with the `SurveyPlaceCell` type, `isGrouped: true` and `hasUnevenRows: false`. Other pages also pass `verbose`, `IncludeSwipeOptions` and `IncludeCheckbox`. The `ListView` base already exposes `HasUnevenRows`, and some callers set it in an object initializer. So row sizing has two paths that can drift apart. I am trimming the constructor to the cell type plus grouping. Row sizing then goes through the property only. Here that means passing `true` positionally and setting `HasUnevenRows = false` in the initializer. I set it to false explicitly rather than trusting a default, so that rows stay fixed height.

The same cleanup touches `StoresPage`, the referral list, the inventory list and the agenda list. The agenda list's `GroupHeaderCell` also loses its named arguments. I still need to check that dropping `verbose`, and the swipe and checkbox flags, doesn't quietly change logging or swipe behaviour where callers relied on non-default values. A test should confirm that the requests list stays grouped and keeps fixed row heights.